The camera module keeps an integer field named `m_FrameCount`, but it has nothing to do with frames. It works as a one-dialog-at-a-time guard. Commands that open a dialog check that it is zero and then set it. Dialog close handlers, `ReleaseView` and `DecisionValueInit` put it back to zero. The name misleads anyone reading or changing the command handling, and the doc comments have to explain the mismatch away. Please give the field a name that says what it does and update the comments to match. Behaviour must not change.

Today the class declares `private int m_FrameCount` and carries a doc comment admitting that it is "used as a one-dialog-at-a-time guard rather than as a count." Every use fits that description. "ATCQ", "ATRQ" and the numbered commands for refresh period, camera selection, brightness, territory size and calibration each test `m_FrameCount == 0` before opening their view or starting their action, then increment it. The tool-path builder does the same. The close and complete handlers assign zero again. These include `OnTerritorySizeSetApplayEvent`, the make-tool-path completion, camera selection, refresh period, calibration complete, the message box button, `OnSetImageBrightEvent`, and the autofocus-complete path. `ReleaseView` and `DecisionValueInit` also reset it, and `OriginStateEvent` is wired to the latter. Nothing counts frames anywhere.

The problem is only the name. A reader who sees `m_FrameCount++` next to `ReleaseLiveView()` would reasonably assume it tracks captured frames. They might then touch it from the capture path or think it can exceed one in normal use. The comments on `OriginStateEvent`, the field, and `DecisionValueInit` exist mostly to undo that impression.

I'll rename it to `m_DialogGuard` and fix those three comments. I could also turn it into a bool, since it only ever moves between 0 and 1 on the paths I can see. I'm choosing not to. That changes type, swaps `++` for assignment, and alters semantics if any caller ever stacks increments, which would then need checking. A pure rename keeps every comparison and assignment identical, so the compiled behaviour stays the same.

Some paths deserve a look even under a rename. In the calibration branch the guard check happens first. The code then tears down `m_LiveTopView` before incrementing, and that ordering must stay put. Some branches that increment the guard, such as "ATCQ", rely on a completion callback to reset it. "ATRQ" has no reset path visible in these lines, so it probably relies on `ReleaseView` or `DecisionValueInit`. I'm leaving all of that as is, because fixing it would be a behaviour change outside this task. The field is private, so the rename should not reach beyond this class. I'll still search the project for any reflection or string reference to the old name to be sure. None is expected.

What else has to change is just the comment text. The `OriginStateEvent` summary now just says raising it resets `m_DialogGuard` to zero. The field summary drops the "rather than as a count" hedge. The inline comment in `DecisionValueInit` names the new field. The Korean console messages and the rest of the code stay untouched.

For tests, behaviour is what needs pinning down, since the name has no runtime effect. A useful check sends a dialog-opening command such as the refresh-period one twice without closing the dialog, and asserts that only one view is created. Then it raises the close event and asserts that the command is accepted again. A similar check raises `OriginStateEvent` after a guarded command and confirms that the next command goes through. Beyond that, a successful build and an unchanged command flow confirm the rename is complete.